The percent-to-device brightness conversions for monitors carry explicit double casts that add nothing, because the arithmetic already happens in floating point. This clutters the math. Tidy both conversions so they read plainly, with readings and written brightness values unchanged.

Reading brightness turns the device value into a percent. The difference current − min is cast to double and divided by (max − min), which is also cast to double. Writing goes the other way: min + (max − min) times safePercent divided by 100.0, with safePercent cast to double first. In both places one operand already forces floating point. The numerator is explicitly double in the read path, and the literal 100.0 is double in the write path. C# promotes the other operand on its own, so the second cast and the safePercent cast are redundant. I drop only those casts. I keep the cast on current − min, because without it the division would be integer division, and that would truncate to 0. Rounding, the max == min early return and the clamping all stay the same.

Because min, max and current are probably unsigned, the subtraction happens before any conversion either way. Whatever it yields stays the same, since I don't reorder the math. A test should pin the examples the comments give: min 0, max 200, current 50 reads as 25. Requesting 5 percent clamps to 10 and writes 20. I also want a case with max == min that returns the raw value.